Calls to the audit logger `EbysLogCI.Kayit` are inconsistent: some cast `KentNesneId`, `LinkNo` or the record id to `long`, others pass them as they are. The request values should be passed straight through everywhere, matching the logger's parameter types, so audit logging stays uniform and a cast cannot get in the way of saving a record.

In this method, when a new belge üst veri row is inserted, the code logs a `YeniKayit` entry under `EvrakIslemleri` for `EBYSBELGEUSTVERI`, casting `paramIstek.KentNesneId` to `long`. Other services do the same with `LinkNo` or `paramDefter.Id`, and some pass the same fields without a cast. That mix suggests `Kayit`'s parameter types and the request properties already line up, so the casts are probably redundant. If any of these properties is nullable, an explicit cast would throw on an empty value and abort an otherwise valid save. That is worth confirming against `Kayit`'s signature.

The fix is to drop the cast and pass `paramIstek.KentNesneId` directly, as the other call sites will. I am not adding conversions or defaults inside each caller, because the logger should own how it handles these values. I still need to check that `Kayit` takes compatible types so the build stays clean, and to sweep the remaining services for the same casts. A test should confirm that inserting a record still writes one `YeniKayit` entry carrying the same `KentNesneId`, `LinkNo` and new `PkValue`. It should also confirm that an update through `GetUpdate` still writes no entry in this method.